When the picker views are measured with an Unspecified height, for example inside a scroll container, they keep whatever height size the spec carries instead of sizing to their content. That can collapse them or give a wrong height. They should take the content height in that case.

Right now the picker's OnMeasure only recomputes `_itemHeight` and the height when the mode is AtMost. For Exactly or Unspecified it passes `heightSize` straight to SetMeasuredDimension. With Unspecified, that size has no meaning as a limit and is often zero, so the view gets a useless height and `_itemHeight` stays stale. I'll run the content calculation for every mode except Exactly. Then I'll branch at the end. AtMost still clamps with Math.Min against `Picker.ItemCount * itemHeight`. Unspecified takes that product directly, because taking a min against an arbitrary size would bring the bug back.

The sibling view in another file has the same AtMost-only check and the same Math.Min on its item height, so it needs the same treatment. I'll also update both comments. A test should measure with Unspecified and check that the height equals the content height. It should also check that AtMost still clamps and that Exactly still returns the given size.